In the detailed-matrix form, the period, candidate and state combo boxes misbehave just after they are filled. Code that reads SelectedValue during binding can get the whole bound row instead of the id, so cascading loads and queries can fail or use the wrong value. Each combo should expose the proper id from the moment it is populated, as the other forms in the client should too.

Right now CargaPeriodo, CargaCandidato and CargaEstadoCandidatura assign DataSource first and only then set DisplayMember and ValueMember. Assigning DataSource makes the ComboBox pick its first item and raise its selection-change events right away. At that point ValueMember is still empty, so SelectedValue is probably the row object itself, not idperiodo, IdCandidato or IdEstado. Any handler that turns that value into a string or an int, like the state cascade the doc comment points to ("The form reads IdEstado through SelectedValue"), gets the wrong text and probably throws or loads the wrong data. The members are then set moments later, but the first event has already fired.

The fix I want is to set DisplayMember and ValueMember before DataSource in each of these methods. Then the first event already sees the real id. I could instead guard every handler or unhook the events while binding, but that spreads checks across the handlers and leaves the wrong order in place. Setting the members first is the usual WinForms fix. The same order problem is in the sibling forms' loaders, so they need the same fix. A test should load the form and check that the combos list their items, for example TODOS, Ana López, Bruno Díaz for candidates. It should then pick a candidate, run the query, expect no error and the right row count in the grid.